The DemoUI client breaks when it runs as a 64-bit process. Walking the arrays that the native disk service returns, such as snapshots, disks, conflicting partitions, servers and NICs, fails or crashes once pointers go above 32 bits. Those listings need to work reliably on 64-bit Windows.

Each loop reads one struct with Marshal.PtrToStructure and then moves to the next element by building a new IntPtr from ptr.ToInt32() plus Marshal.SizeOf of that element. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the first step past an element in a high allocation breaks the loop. That happens with the snapshot/shot-and-IT walk, the disks walk that sets isnoDrive, and the DS_CONFLICTPARTITION walk that fills the conflict dialog. Using ToInt64 gives the same arithmetic on 32-bit and keeps the full address on 64-bit, so it is the smallest fix. IntPtr.Add would also work, but it needs .NET 4, and the project's target framework still needs a look.

The same pattern appears in many places, including the server-info, NIC, mirror-config and snapshot-list walks, so I fix every occurrence together and grep for any other ToInt32 on pointers. A test should run under x64 with addresses above 4 GB and check that every element of a multi-element list is read correctly.